Page views don't agree on which command they check for the page-wide find and save keys. One uses FocusSearch and Save, others use FindSale, Find, Search or SaveValue. Every page should answer to the same find and save bindings. That way a user's shortcut works the same everywhere, and rebinding it in one place covers all pages.

In this view's key handler, pressing the find key focuses the Search box through Search.FocusInput, matched against SalesCommand.FocusSearch. Save is matched against SalesCommand.Save, and only while model.HasPending holds. Otherwise the key is deliberately left unhandled so it can reach other handlers. The sibling views each match their own name for the same idea: FindSale, Find, Search, SaveValue, and SaveAndAddAnother for save-and-add. So a binding set for one page probably doesn't carry to another. The fix is to point every page at one shared pair, PageFind and PageSave, instead of keeping aliases in step.

Here I only swap the command names. The HasPending guard, the call to SaveAsync(CancellationToken.None) and the order of the checks stay exactly as they are. Other views and the bulk-edit model also need to move to the shared names. The old enum members and any stored bindings that refer to them still need a look. A test should confirm that the page find and save keys trigger on this page, and that save stays unhandled when nothing is pending.